Our headless UI tests each repeat the same boilerplate. They build a white Window of a given size, show it, capture the rendered frame, lock it and read raw pixels with Marshal calls and row-byte arithmetic. Every copy is a little different and easy to get wrong. I want these tests to share one way of opening windows and sampling pixels, so each test reads as what it checks.

In this file, the ImageEx test builds a 40×20 Window with a white background, shows it, and calls CaptureRenderedFrame. It then locks the frame and copies row 10 into an int array using pixels.Address plus 10 * RowBytes. It compares entries 1, 20 and 38 against 0xFF00FF00 cast to int. The ListViewItemEdit test creates a Window and calls Show on it as two separate statements. Other test classes repeat the same pattern in other forms. One copies the frame into a WriteableBitmap with CopyPixels. Another keeps its own HasInk scan. I'd rather fix this once than keep patching each copy.

The shared helpers include Show(content, width, height), which uses white by default, and Open for a window that is built ahead of time. There is also a Shot class that captures a TopLevel's frame as 0xAARRGGBB values whatever the platform's pixel format, and keeps reads inside the frame. With these, the image test turns into Show plus Shot, and indexing pixel[x, 10] returns a value that compares directly to 0xFF00FF00 with no unchecked cast. The edit test just wraps its Window in Open. The test still has to check the same three columns on row 10, so the assertions keep their strength while the plumbing goes away. The Avalonia usings that are no longer needed can probably be dropped once the helper is global.